The signing test drives frmSettings by indexing `[0]` into `Controls.Find`, and the settings tests use their own private lookup helper. A renamed or duplicated control then fails vaguely or picks the wrong one. Every test should locate controls the same strict way: exactly one match, or fail clearly.

Right now the signing test sets up frmSettings by calling `form.Controls.Find(name, true)[0]` for cmbCert, txtImagePath and cmdApply. If a name is missing, that throws an index exception that says nothing about which control was wanted. If two controls share a name, it quietly uses the first one. The settings tests already have a private static `Find(Form, string)` that uses `.Single()`. That helper is stricter, but only that class can use it.

I'm moving that helper into the shared test helper class, next to `Run`, as a public static method, and adding `using System.Linq` there for `Single()`. I'm removing the private copy. The settings tests should still resolve the call, but I need to check how they reach the shared class. Then the signing test calls `Find` for all three controls, keeping the cast to Button for `PerformClick`. The test should keep its behaviour: the form applies the certificate and image path, then `Sign(pdf)` returns true.